The POS "change box" action (code 100562) reads the box relation backwards. The item window's box tab stores it on the piece item, which is the box-type item and lists its packs with how many pieces each holds. The POS assumes the reverse. So swapping a pack line to pieces, or pieces to packs, fails or picks the wrong item. The swap should follow the box tab's layout.

Today ChangeBox first calls FindBoxMembers on the line's code and treats the MemberItem it finds as the piece. If that finds nothing, it calls FindBoxOf and treats the row's Item_CODE as the box. That fits a model where the box item lists its piece. The box tab does the opposite: the box-type (I0105) item is the single piece, and its rows name the packs. I am keeping both store queries and swapping which one each branch uses. First I look up FindBoxOf(code); if the line is a pack, it becomes the owning piece item and the quantity is multiplied by MemberQty. Otherwise FindBoxMembers(code) gives the pack, and the quantity must divide evenly by MemberQty (zero is rejected). The doc comments on the store queries and on ChangeBox need to describe packs, not pieces.

The existing test builds the old shape, so I am rebuilding it. The pack is a plain item. The piece is type I0105 and lists the pack with 6. A kit of type I0102 lists the pack with 2 and must still throw, with the line staying the kit. Searching the pack and swapping must give the piece with quantity 6.